The custom configuration form writes settings that the user never saved. If someone edits a setting and closes the form without Save, a later Save in another form writes that edit anyway. Save can also write back values the form only loaded. Each form should save only what was changed in it. Separately, the switch that turns on the additional ERP line fields per document type does not take effect: ticking it and saving does not enable the feature. It should, and reopening the form should show it ticked.

`frmMain` collects pending edits in a static `_settings` dictionary, reached through `SettingsToSave`. Its doc comment says the dictionary is shared by every form in the process and keeps its entries after a form closes. So an edit made in a form closed without Save stays queued, and the next form's `btnSave_Click` writes it. The existing test only works because it calls `frmMain.SettingsToSave.Clear()` itself between the two forms, which hides the bug. Also, `InitUI` probably sets controls from stored values and fires their change handlers, so loaded values end up queued too and get rewritten on Save.

My fix is to clear `SettingsToSave` at the end of the form constructor, after `CheckIsSerializationInstalled()` and `InitUI()`. Clearing when the form closes would drop unsaved edits, but it would not drop entries queued while the form loads. Clearing at the start of the constructor would drop stale edits but keep whatever `InitUI` queues. Clearing after `InitUI` covers both, and every form then opens with nothing pending. The doc comment on `_settings` needs to say that each new form starts it empty.

The line-fields switch is a key mismatch. `SAPLineFieldsManager.Enabled` reads "ManagerSapLineFields", but the form's `chbManagerSapLineFields` checkbox probably saves under "ManagerEnableAdditionalSapLineFields". I'll make the manager read "ManagerEnableAdditionalSapLineFields" and update its class comment to match. Before relying on that, I still need to check which key the form writes and reads for the checkbox. If the form uses a different key, the form side has to change as well.

For tests, I'll drop the manual clear from the existing test. Before opening the second form, it counts the rows in "@CT_WMS_OCCT". After saving, it asserts three things: GRPOForceManualQty is "True", StockTransferForceManualQty has no value, and the row count went up by exactly one. That shows neither the abandoned edit nor any loaded value was written. The line-fields test first deletes any existing "ManagerEnableAdditionalSapLineFields" row so it starts from unset. It then ticks fields for ORPD, ticks the switch, saves, and waits for `SettingsToSave` to drain. It asserts that `SAPLineFields-ORPD` is "FreeText;ProjectCode", that `new SAPLineFieldsManager().Enabled(conn)` is true, and that a reopened form shows the checkbox ticked.